If the user logs out while the Hair Salon app is still loading, that load keeps running. When it finishes, its result still counts: a salon load that fails after logout shows a "Loading Hair Salon has failed" box, and a load that succeeds still sets AppResolved and LoadingApp. The spinner also stays on after logout until that stale load ends. If the user logs in again and selects the app, an older load may finish after the newer one and replace its state. After logout, any pending load should be ignored, the loading state should clear at once, and only the most recent load should ever take effect.

At the moment startApp sets LoadingApp, awaits the salon fetch and, on failure or a null result, clears LoadingApp, sometimes with a message box. Only after a salon comes back does it subscribe to the workspace's PropertyChanged. The hs.PropertyChanged handler sets AppResolved and clears LoadingApp when _LoadingData falls. The logout branch of Space_PropertyChanged clears AppResolved and mainControl.DataContext, but it does nothing about a load in flight. That causes two problems. A logout during the first await goes unseen, because the handler is not attached yet on a first load. And once the await returns or _LoadingData falls, the old load writes its result as if nothing had happened. A second startApp, for example after the apps list reselects the app for a new login, has the same race with the earlier one.

Cancelling the salon fetch and LoadDataAsync would need cancellation support that I doubt those calls offer, so that still needs a look. A simpler approach is a load number. startApp takes its own number. Logout and every later startApp move the current number on. Each continuation checks its number against the current one: after the catch, after the await, and inside the _LoadingData handler. If they don't match, the continuation returns without touching LoadingApp, AppResolved or the message box. The workspace subscription moves to the top of startApp, using the existing -= then += so repeated starts don't attach twice. That way a logout during the fetch is caught. The logout branch also clears LoadingApp itself, since the dropped load will no longer do it. The old hs handler stays attached to a discarded object, but the guard makes it inert.

A test should cover four cases. First, logout during the fetch gives no message box and leaves LoadingApp false. Second, logout during LoadDataAsync leaves AppResolved false. Third, when two startApp calls overlap, only the later one sets AppResolved. Fourth, a normal load still resolves as before.